The operation priority naming is being reworked across the project so that user-facing work is described as foreground rather than "high". The Matrix request wrappers still use the old value and will break once it goes. They need to follow the new scheme and keep running at the same interactive urgency.

Both request wrappers in this Matrix class, one returning a value and one wrapping an action, pass their work to base.RunRequest with OperationPriority.High, an empty error string, false and the caller's showErrorMessageBox flag. Each also catches TaskCanceledException. The priority enum is changing so that the interactive level is named Foreground. Other callers are moving the same way, such as the category code that queues tag deletion, upload and synchronization work. Once the old member is gone, these two calls no longer compile.

I could keep High as an alias on the enum, but then the same level would have two names. Switching to OperationPriority.Foreground is the cleaner choice. I leave everything else in these methods alone: the other arguments, ConfigureAwait(false) and the TaskCanceledException handling. I still need to check the enum definition to confirm Foreground sits where High used to in the ordering, so that Matrix requests still run ahead of background and classification work. A test should check that requests from both wrappers are queued at the foreground level and that cancellation is handled exactly as before.